In the riddle battle mediator, when the level board asks to show the guild, the guild proxy is held in a variable named `ctp`. The name is cryptic and does not match the type. It should read clearly as the guild proxy so the intent is obvious to readers, with no change in behavior.

In the branch where `m_GuessRiddleProxy.LevelBoard.isShowGuild` is true, the code fetches "GUILD_PROXY" from `Facadex.Instance` and casts it to `GuildProxy`. It sets `NowGame` from `isShowGuildPosition`, then shows `UIViewID.GUILD_VIEW`. The local is called `ctp`, which is unclear. It may be a leftover from another proxy type, and it makes the block harder to scan. Renaming it to `guildProxy` matches the type and the proxy key, and is the smallest fix.

I am keeping this to a pure rename. The `as` cast, with no null check, stays as it is, along with the call order and the else branch. Adding a guard or changing the lookup would be a separate behavioral change. The variable is local and used once, so nothing else in the file or project needs to change. The only thing to confirm is that no other local in the same scope is already named `guildProxy`. Because behavior is unchanged, existing tests of the guild path should pass as before. At most, one test could confirm that `NowGame` still receives `isShowGuildPosition` before the guild view opens.